When signing in to Fennelor through the browser, the page sometimes says "You're signed in to Fennelor. You can close this window." even though sign-in then fails. The callback's state and code are checked, but the server can still refuse the code afterwards, and the user has already been told it worked. The browser page should report success only once sign-in has actually completed, and should say it could not sign in whenever the app ends up failing.

Right now RunAsync checks the callback's query. The state has to match and a code has to be present. It writes the success or failure page straight away and closes the response. Only after that does it call TokenManager.ExchangeAsync. If the exchange returns null, the method throws "Fennelor refused the sign-in", but the browser has already shown the success text. The page's verdict rests on a pre-check, not on the real outcome.

I'll do the exchange first, and only when ok, keeping the result in a nullable tokens variable. Then I write the page from whether tokens is non-null. The page write goes in the finally, next to the client disposal. That way the browser gets an answer and the response gets closed even when ExchangeAsync throws. A user left with a hanging tab is worse than a failure page. After the finally, the mismatch exception keeps its current message and any error detail from the query. A null token set still produces "Fennelor refused the sign-in. Try again." One catch: writing with ct inside the finally can throw again if cancellation caused the first exception. That would replace the original exception. I accept that.

The test helper's tamper parameter no longer pays off, because the test needs to see the page the browser got. So SignIn_IsRefused_WhenTheAnswerDoesNotMatch calls RunAsync directly with its own HttpClient. It asserts the InvalidOperationException and that the page contains "could not sign you in". CoreFixture.SignInTokensAsync drops the tamper argument.